The overwrite rules tests each turn the feature on, enable the Destination panel buttons they need, and turn everything off again in their own way. The Rule editor test and the Options test each enable only their own button, while the rename test enables both. Each test repeats its own try/finally to reset state. This is easy to get wrong when adding a test, and a missed reset can leak enabled buttons or the feature flag into later tests. I want every test in this class to start from the same "feature on" state and always leave things reset, whatever it touches.

Right now each of the three tests in OverwriteRulesTests sets Common.Features._overwriteRules to True, then enables one or both Destination panel buttons through TestApp.OnUi, runs its body, and in a Finally disables what it enabled and clears the flag. The rename test enables cmdDestination_OverwriteRules_Options partway through, then later enables cmdDestination_OverwriteRules_RuleEditor. Its Finally turns both off. The list-file test touches only the Rule editor button, and the hash test touches only the Options button.

The real problem is that these are three copies of the same idea with slightly different contents. In the real app, turning the feature on would make both buttons usable together. A test that enables only one of them runs in a state the program never reaches. The inconsistency also means each new test has to remember exactly which controls to reset. If a Finally misses one, a button stays enabled on the shared Main form for whatever test runs next, and that test's result then depends on test order.

My plan is a single private shared helper in the test class that takes the test body as an Action. It sets the flag, enables both buttons on the UI thread, and runs the body inside a Try. In the Finally it disables both buttons on the UI thread and clears the flag. Each test keeps its own Using block for ScratchProfile, so the scratch profile is still disposed after the helper has reset its state. I prefer this to an xUnit fixture or a constructor/Dispose pair. The flag and buttons belong to this feature only, and the tests already pass lambdas to TestApp.OnUi and Screens.Opened, so a lambda-taking helper fits the existing style. A fixture would also spread the toggling across the whole class's lifetime rather than each test's.

There are a few edge cases to check. The rename test currently enables the Options button only just before clicking it, after the first ScratchProfile.Run(). If both buttons are enabled up front instead, that first run happens with them enabled. I expect that to be harmless, but it is worth confirming that Run doesn't look at those controls. Assertions inside the lambda still throw through the helper, so xUnit still reports failures. The Finally guarantees the reset even when a dialog fails to open. The order matters too: the UI reset happens before the flag is cleared. That mirrors the setup and avoids a moment where the buttons are enabled while the feature is off.

Nothing outside this file should need to change. The helper only uses TestApp.OnUi, Common.Forms.Main and Common.Features, which the tests already use. The test bodies move into the lambda unchanged, apart from the per-test enable calls, which the helper now covers. Local variables such as scratch and list are captured by the lambda, so they stay usable inside it.

As for what the tests must pin down, their assertions stay the same. The rule editor still produces a RenameUsingMask rule and the rename happens on the second run. Saving and loading the list round-trips field, action, regex, enabled state and rename mask. The options window still sets the content hash comparison to sha256 and updates the summary label. What this refactor adds is a guarantee that each test runs with both buttons enabled, and always leaves them disabled with the flag cleared.